The countdown and enemy-state scripts are full of redundant casts, such as `(float)` around values that are already float, casts of `GetComponent<T>()` results to `T`, `(MonoBehaviour)` casts before `.gameObject`, and `(bool)` on Unity objects. They make the code noisy and hard to read. Behaviour must stay exactly the same.

In CountDownScript, `timeLimit / 10f` already produces a float, so wrapping it in `((float)(...))` does nothing, and `((float)1)` is just the literal `1f`. The fill still reflects remaining time out of ten seconds. The else branch that disables the countdown and calls ConsumePower stays untouched. In the enemy state classes, `GetComponent<EnemyController>()` already returns EnemyController. `gameObject` is reachable from the component without upcasting to MonoBehaviour, probably through its base class. Unity objects convert implicitly to bool with the same destroyed-object check, so dropping the explicit `(bool)` keeps the null/destroyed semantics.

I am not rewriting the logic. For example, the `(GameObject)` cast on `Instantiate` stays, because it is a real downcast from Object. These changes do not alter compiled behaviour. Tests should pin down that the fill goes 1 → 0 over the countdown and resets to 1 when consumed, and that the boss weapon and roar paths still do nothing when their references are unset.